Several methods of Camera3D_Manager and Scanographe3D quietly do something plausible that nobody has confirmed matches how these views and the scanner cabin are meant to behave. Callers get behaviour that looks fine but may be wrong, and that hides the gap. Until the real behaviour is settled, calling any of these methods should fail loudly with a clear message naming the method.

Right now LoadInScene searches the assembly for a Camera3D_Manager subclass whose name equals the scene name and adds it to a new, empty GameObject. So the "view" has no children or cameras, and a name with no matching type throws an InvalidOperationException from First with no useful context. Show and Hide toggle every child Camera and ignore the instant flag. Raz ends rtsCam's follow if it is following, and SetMouseEnable toggles rtsCamMouse. All of these are best guesses. On the scanner side, Open empties the scanner and runs a fixed one-second door timer. That timer fires ProgramsBridge.transitionOnScanographeChange, which drives program transitions from a guessed door model.

I'd rather each of these bodies throw NotImplementedException whose message names the class and method, for example "Camera3D_Manager.Show" or "Scanographe3D.Open". I prefer this to keeping the guesses with a TODO, because a wrong-but-quiet implementation gets relied on. It also beats an empty body, which would hide call sites completely. Then System.Linq is no longer used in the camera manager, and the Scanographe3D summary should stop promising that opening empties the scanner. Every caller will now throw, so the call sites need a look, especially anything reached during normal startup. A test should pin down that each method throws NotImplementedException carrying its own name, including for default arguments.